Several line-classification and return-type helpers in cGeneral2 have unclear names, and one existing name is attached to the wrong routine. This makes the declaration-parsing code hard to follow. They should be renamed across every caller without changing what the parser does.

Right now this field-recording routine calls cGeneral2._g111 to set isNewDeclaration. It calls cGeneral2.LineIsPropertyDeclaration for isOtherDeclaration, but only when the first check fails. It then calls Copyright_LorriVik_g910 to get the expression, plus the trimLastChar and stop outputs. When stop is set, it returns without recording the field. The names say little, and the LineIsPropertyDeclaration name belongs with the routine behind _g111. The routine it is attached to now is better called LineContainsFunction. Copyright_LorriVik_g910 becomes GetReturnType.

I'm renaming rather than rewriting, so each call site keeps calling the same routine in the same order. The branching on isOtherDeclaration || isNewDeclaration and the stop early return stay as they are. The risk is that the name LineIsPropertyDeclaration moves from one routine to another. Any caller of the old LineIsPropertyDeclaration that I miss would still compile and quietly get the other check. So I have to update all callers together. That includes CodeDetailsPass, which sets isFunction and isProperty the same way, and InsertAccessModifier's ReadOnly test. I should also search for any other uses. A test should confirm that field and member classification, and the recorded return types, stay the same.